MatchLocationControl sits in the general Gui.Controls namespace, but only the presentation forms use it. It belongs alongside the other controls shared by the presentations, under Gui.Presentations.CommonControls. Every presentation form that embeds it needs to reference the control in that namespace, so the solution compiles and the designer still loads these forms.

This presentation form, like its siblings for the star, distance, Rubini and radial regression presentations, creates its matchLocationControl1 field with the fully qualified SymeLor.GeoMarketing.Gui.Controls.MatchLocationControl. Once the control lives in SymeLor.GeoMarketing.Gui.Presentations.CommonControls, that name no longer resolves, and both the field declaration and the construction in the designer initialization would break.

I keep the fully qualified form rather than adding a using directive. That matches the designer's style and avoids any ambiguity while the Gui.Controls namespace is still imported elsewhere. The other forms need the same edit: field declarations and InitializeComponent lines. Some of them write the type partly qualified (Controls. or Gui.Controls.) and need adjusting too. HistogramControl is moving into SymeLor.GeoMarketing.Gui, so those references change in the sibling forms but not in this one. The main check is that the project builds and that each presentation form still opens in the designer with the match-location tab intact.